In the tutorial, when the player's weapon hit drops the enemy under half its life, the enemy tries to tag out to a partner even though the enemy side has no substitutes. This can derail the tutorial flow, so it should stay idle.

In AiScript the tag check fires whenever TotalPlayers is above 1, gameConstants.enemyLife is under 50 and subChecked is false. Nothing confirms that the enemy side actually has anyone to tag in. In the tutorial there is probably no LevelManager.instance.Enemy_Substitutes list, so an enemy pushed below half life attempts a substitution with no partner. The simplest guard is to also require Enemy_Substitutes to be non-null in that same condition. I prefer that to touching the MapLevelNo forcing or the random branch, because the missing partner list is the real precondition. Whether an empty but non-null list also needs handling still needs a look.

The tutorial test should pin this down. It sets GC.Enemies_Life[0] to 50 before the weapon attack, so the hit drives the enemy under half life. After the "Tap button To Substitute!" prompt appears, the test asserts that AiScript.currentState is still idle, so the enemy has not started a tag.